When the BMCM USB-PIO device reports an input line change, it is handled differently from other hardware such as the X-Keys device and the virtual GPO receiver. Its device-sourced changes should go through line-state handling the same way theirs do, so that every driver behaves alike.

This file calls ChangeLineState in two places. One is in the loop that adds a HardwareEvent to newevents when the call returns True. The other call stands alone. Both pass the line, the boolean after active-low inversion, the derived HardwareLineStateEnum and LineStateChangeSourceEnum.Device, and nothing more, so the trailing optional parameters keep their defaults. The X-Keys driver and the virtual GPO receiver already pass Nothing, Nothing, True for device input. That leaves this driver, DAQNavi and RS232 out of step with them, and I am aligning all three.

I could flip the default of the last parameter inside ChangeLineState. But that would probably also change calls that are not device-sourced, so I pass the argument explicitly at each device call site. The two Nothing values only fill the optional parameters in between. The active-low inversion and the state calculation stay exactly as they are. A test should drive a simulated input change through this driver and check two things: the change is handled like an X-Keys one, and a HardwareEvent is still queued only when ChangeLineState returns True.